Three methods on the Game class that compute a centre point from a planet's player units are hard to read and review. SetSelectedCenter and the two methods that return a point for a given planet and player number use opaque local names: numbered longs and ints for the running sums and counts, and numbered point variables for the fallback positions. This makes it hard to see which sums belong to the player and which to allies, and in what order the fallback positions are tried. The locals should have descriptive names. Behaviour must stay exactly the same.

All three methods follow one pattern. They walk P.FgPlayerUnits (or CurrentPlanet.FgPlayerUnits in SetSelectedCenter), filter the units, add up LocationCenter.X and LocationCenter.Y in longs, count the matches, and return (or, in SetSelectedCenter, store in SelectedCenter) the integer average through Convert.ToInt32 inside a try block. SetSelectedCenter takes units that are both IsSelected and CanBeSelected. The last method takes selected units whose PlayerNumber matches. The middle method is the hard one. It skips MinorFaction units. Units belonging to the player add to one pair of sums, and allied units (Player.AreSameTeam) add to another. It also remembers the last command station and constructor position for each side.

The trouble is naming. With num through num6 and zenmevelPoint through zenmevelPoint4, a reader has to trace every assignment to learn that num4/num5/num6 hold the player's own units and num/num2/num3 hold the allies. Worse, the point variables are numbered in a different order from how they are checked: the early returns test zenmevelPoint, zenmevelPoint2, zenmevelPoint4, then zenmevelPoint3. Nothing in the code is broken. It is just slow to check, and easy to damage in a later edit.

I am only going to rename the locals: the loop variable, the sums, the counts and the four fallback points. Restructuring is tempting, for example pulling out a shared averaging helper, since all three methods repeat the same sum, count and divide steps. I am keeping this to renames on purpose, so the change can be checked by eye with no doubt that behaviour is unchanged. In the simple methods the sums become totals and a count, and the loop variable gets one consistent name across all three. In the middle method I name the player's own accumulators for the "core" units, to set them apart from the allied ones, and I name each fallback point for its role (command station or constructor, own or allied). With those names, the return order reads plainly: own command station, own constructor, allied command station, allied constructor, then the own-unit average, then the allied average.

Several things must stay exactly as they are. The MinorFaction skip comes before the ownership check. The own-unit branch has no AreSameTeam test. Constructors are still left out of the averages but still recorded as fallback points, and a later unit of the same type still overwrites an earlier one. The averages still use long division before Convert.ToInt32, and any overflow is still handled by the existing catch. Mat.IsPointEmpty is still what decides whether a fallback point was found. I will not touch any of these. The comments already in the middle method stay, and they now match variable names that actually describe the data.

Nothing outside these methods refers to their locals, so no other file should need to change. I only need to make sure every reference inside each method is renamed, including the ones in the try blocks, so that no old name is left behind to break the build.

Since the behaviour is meant to be identical, any tests should pin down the current results. SetSelectedCenter should average only units that are both selected and selectable, and should take the else path when none are. The middle method should follow its priority order: an own command station wins over everything else, an own constructor wins over allied structures, and the own-unit average wins over the allied average. Minor-faction and non-allied units should be ignored. The selected-units method should average only the given player's selected units.